In UIActivityContainer, local names are cryptic. RemoveActivity uses `a` and `g`, and the snapping code uses `one` for the Y position of the nearest child. A reader has to trace each use to learn what these hold, which slows down review and maintenance. The names should describe their contents, and behaviour must stay exactly as it is.

RemoveActivity takes an ActivityData called `a` and puts its `pic` GameObject into `g`. It hides `g` and resets the panel's localPosition.y and clipOffset. It then removes `g` from wrapContent, calls ModifyClipRegion, removes `a` from datas and runs CheckRollEnable. In the snapping logic, `one` holds wrapContent.mChildren[pivot].localPosition.y, and the offset from panel.clipOffset.y is computed from it. None of these names say what the value is. I'll rename them to `activity`, `pic` and `pivotY`, matching the field `pic` and the index `pivot` they come from.

This is a pure rename. Every use has to change together, including the XML doc `param name` tag, so the documentation keeps matching the parameter. RemoveActivity is private, so no callers outside the class see the parameter name. I see no point in restructuring the method or inlining `pic`, since it is used twice. I'll keep the existing comments. Nothing observable should change, so a test only needs to show that removing an activity and snapping still give the same panel position, clip offset and data list as before.